The database wrapper methods that call packaged procedures and functions give their dynamically created delegate a local name that suggests every call is an update. Many of these wrappers do not update anything: some delete, some create, some convert a value, some only return a flag. The misleading name makes the code harder to read and review. I want these locals to carry a neutral, accurate name, consistent across all the wrappers. Behaviour, signatures and error handling must stay exactly as they are; this is purely a readability cleanup.

Each wrapper in this class follows the same template. It takes the connection from the transaction, declares a delegate-typed local, builds it inside a try block with `Funcion.Crear<T>(p_conn)`, and then calls `Invoke` on it inside a second try block. The arguments are passed straight through, including `out p_mensaje_error` where the procedure has one. The two functions, `CONTROL_EXISTENCIAS_SN` and `CONVIERTE_A_OTRA_UNIDAD`, assign the result to `var_return`. Every one of these locals is called `dUpdate`.

The name is the problem. `BORRAR_TODO_LEIDO` deletes, `CREA_BULTO` creates, `CONVIERTE_A_OTRA_UNIDAD` converts a quantity between units, and `CONTROL_EXISTENCIAS_SN` returns a yes/no string. None of these is an update. A reader skimming a wrapper can wrongly infer that it modifies rows. The name was probably copied from the first wrapper written and never revisited.

I'll rename the local to `dAccion` everywhere. I did consider giving each wrapper a name that matches its verb, such as a delete or convert name. That would break the uniformity that makes these methods easy to compare side by side and easy to keep consistent when a new one is added. A single neutral name meaning "the action to perform" describes every case accurately and keeps the template identical across methods. The type names such as `__CREA_BULTO` stay as they are. So does `var_return`, which is already neutral.

The scope is local variables only. No method signature, parameter name, delegate type or public member changes, so callers are unaffected. The rename has to be applied to both the declaration and the `Invoke` call in each method; the compiler will catch any spot I miss. I still need to check whether any catch block refers to the local, though they probably only wrap the exception. The rest of the wrappers in this class probably use the same `dUpdate` pattern further down the file. I'll search the whole project for any remaining `dUpdate` so none is left behind.

The same kind of cleanup applies to a few other places with opaque local names, and I'll do them together so the naming is consistent throughout. In the overloads that throw `DalrazoException`, the error-message local `_1` becomes `mensaje_error`, and the captured result `_2` becomes `_return`. In the type-building helpers, `l_responder` becomes `l_metodo`, `l_campo` or `l_tipo`, according to what is actually being built and returned. The exception messages and the source strings passed to `DalrazoException` stay the same.

Since nothing observable should change, the check is a clean build plus the existing tests passing. If I add anything, it is a test that calls one wrapper without an out parameter and one that returns a value, such as `CONVIERTE_A_OTRA_UNIDAD`, against a test schema. That would pin down that arguments still reach the procedure in the same order and that the return value comes back unchanged. A test on one of the throwing overloads should confirm that a non-empty error message still produces a `DalrazoException` carrying the same text.